The route map test's check on the scrolling material's texture offset is too loose. It compares at one decimal place, so an offset noticeably different from the expected 0.25 could still pass. The check should actually confirm that the scroll reached 0.25.

After the switcher is incremented, the test asserts that `scroll.renderer.material.mainTextureOffset.x` equals 0.25f, using the precision overload with precision 1. That overload rounds both values to the given number of decimal places before comparing them. At one place, 0.25 itself rounds to a single tenth. Any actual offset that happens to round to the same tenth would also be accepted, even if it is clearly wrong, for example 0.2. The expected value has two significant decimals, so comparing at one place cannot tell a correct quarter-step scroll from a nearby wrong one.

I will raise the precision to 2 so the assertion matches the expected value's own resolution. I am not switching to an exact float equality, because the offset probably builds up from frame-stepped time and may carry tiny float error. Two decimals still leaves room for that. The rest of the test stays as it is: the colour checks, the tile count and position, and the render queue.